The HTML splitting and parsing code uses names with numeric suffixes, such as a second and third split method, a second tag tokenizer, a second parse method and a third "performance upgrade" flag. A reader cannot tell which split method is the character scanner and which uses the tokenizer, or what the flag actually switches. One error log message also says "Splitting Html 2". I want every affected method, property, field, flag and log message named for what it does, with behaviour and output left exactly as they are now.

At present `SplitHtml` fills an `ArrayList` by calling `SplitHtml3`. That method is the character scanner: it tracks whether it is inside a tag or inside single or double quotes, and it turns script, comment and CDATA bodies into Ignored segments. `SplitHtml2` is the other route. It gets a lazily built `TagTokenizer2`, backed by `_tagTokenizer2`, which holds a `<`/`>` group token plus two quoted-attribute group tokens parented to it. That way a `>` inside quotes does not end a tag. It walks `Groups` and emits Tag and Content segments, and if it fails it logs "Error Splitting Html 2;" plus the html and then rethrows. In the parser, `ParseData2` is the entry point the filter calls from `ParseText`. A field named `MUsePerformanceUpgrade3` decides whether cheap `IndexOf` checks for "mailto", "callto" and '@' run before the expensive regex replacements.

None of these suffixes says anything useful. With both a "2" and a "3" split method, you can't tell which one production uses, and nothing marks one as the tokenizer version and the other as the scanner version. Names like "performance upgrade 3", and locals named after it such as `mUsePerformanceUpgrade3MailtoExists`, describe history, not purpose. I'll name things for what they do: `ScanHtml` for the character scanner, `TokenizeHtml` for the tokenizer path, `TagTokenizer`/`_tagTokenizer` for the tokenizer it uses, `ParseData` for the parse entry point, and `UseQuickPrecheck` for the flag. The three locals become `mailtoExists`, `calltoExists` and `atExists`. The tokenizer's log message becomes "Error tokenizing html;" so that it matches the method name.

I'm choosing a rename over merging or deleting either split method. `SplitHtml` still depends on the scanner, and the tokenizer version handles quoted `>` in its own way and may still be called elsewhere. Deciding which one should survive is a separate decision that needs its own testing. I'm also leaving the flag as a field instead of removing it. The code still branches on it in several places, and turning it off is the only way to force the full regex pass. Each rename keeps the body unchanged, so the lazy initialisation, the order the grouping tokens are added in, and the `throw` after logging all stay as they are.

The risks are at the edges. `ScanHtml` and `TokenizeHtml` are public, so any caller outside this class that uses the old names will stop compiling. I'll search the whole solution for `SplitHtml2`, `SplitHtml3`, `ParseData2` and `MUsePerformanceUpgrade3`, including anything that reaches them by string through reflection or configuration. That search probably finds only the filter's `ParseText`, but it still needs checking. Anyone who searches logs for the old "Splitting Html 2" text will have to look for the new wording.

Tests should pin down that nothing observable changes. `SplitHtml` should give the same segment sequence and types for HTML containing quoted attributes, script blocks, comments and CDATA. The tokenizer method should still treat a `>` inside a quoted attribute as part of the tag. `ParseData` should produce identical output for mailto, callto and bare-address text, with the precheck flag both on and off.